The native SDK reports callbacks with its own action ids, but the parent-side dispatcher still matches them against the older SolvoRioType values. Login, account-view, guest, main-view, pay, init, logout, exit and offline-login callbacks probably never reach SolvoRioEngine, or reach the wrong handler. Callbacks from the native layer should land in the matching SolvoRioEngine result handler again. Logout and exit should keep receiving the action id, and the four login-type actions should keep sharing the login handler.

The dispatcher switches on `what`, the action id from the native side, and matches it against casts of SolvoRioType.NORRAVEL_* values. Four of these go to LoginResult with the native retCode and msg unchanged: login, account bind, real-name auth and scan-code login. Pay, init and offline login each have their own handler. Logout and quit pass their own action id to their handlers rather than the code field. The native layer now speaks in terms of SDKActionDefine's ACTION_CALLBACK_* ids. So these labels are probably stale, and any id that differs falls through the switch silently, with no handler called.

I am keeping the switch's shape and changing only the constants it matches against and passes as action ids. The login group becomes ACTION_CALLBACK_LOGIN, VIEW_DESTROY, GUEST_LOGIN and MAIN_SHOW, and the existing comment about four actions sharing the login handler still holds. Quit maps to ACTION_CALLBACK_EXIT. I could instead translate SDKActionDefine ids into SolvoRioType before the switch, but that adds a mapping table that can drift. Using the native definitions directly keeps one source of truth. Because LogoutResult and QuitGameResult receive the action id itself, I also change those arguments. Otherwise the handlers would get an old-enum number while the match uses the new one.

That last point has a knock-on effect. Anything downstream that compares the value given to LogoutResult or QuitGameResult against SolvoRioType still needs a look. I also want to check whether SolvoRioType is referenced elsewhere, and confirm that none of the nine SDKActionDefine values collide, since duplicate case labels would not compile. A test should feed each ACTION_CALLBACK_* id through the dispatcher and assert the right handler fires. It should check that retCode and msg pass through unchanged for login, pay and offline login, and that logout and exit receive their own action ids.